Some GS1 DataBar symbols drawn by the Databar control are wrong. The pattern walk can read one character past the end of the wide/narrow pattern. The dark modules that should be marked outside the finder patterns are never painted. Drawn symbols should match the standard's figures.

Inside the finder branches the index j moves faster than k. The guard meant to stop it only breaks when j is greater than WideNarrowPattern.Length. When j equals the length, int.Parse(WideNarrowPattern.Substring(j, 1)) still runs, and Substring at that position throws. So the guard has to break once j reaches the length, not only after it passes it.

The markDark condition joins its range tests with &&. It asks that k be below 3 + 15 + 1 and also above 3 + 15 + 15, which can never both hold, so the dark brush is never used there. The comment says modules 19 to 33 and 63 to 77 are drawn as whole elements. The intended test is therefore that k lies outside both spans, k < 19 or k > 33, and k < 63 or k ≥ 78, on top of the existing markDark, k > 4 and k < intCheckPosition − 4 checks. A test should draw symbols at a known module size and check that each pixel row matches the module rows of the ISO/IEC 24724 or GS1 figures. The encoder's new composite-linkage flag probably feeds those figures as well.